Loading and saving a parameter-set file by name does not work reliably. The filename is handed to the camera's native parameter-set routine without a terminating null character, so the native side can read past the name. Both the load and the save path need the filename passed as a properly terminated string.

Both the load and save methods allocate a 255-element Char array for pChar. They then immediately overwrite it with strFilename.ToCharArray(). The result is exactly as long as the filename and has no trailing '\0'. The existing comment already admits there is no terminator. Since the IS_PARAMETERSET_CMD_LOAD_FILE and IS_PARAMETERSET_CMD_SAVE_FILE calls probably treat the buffer as a C string, the native code has no defined end to the name.

The smallest fix is to append "\0" before converting, in both places. Copying into the preallocated 255-char buffer would also work, but it would need a length check that nothing currently does. A null strFilename no longer throws, unlike before. I'll update the comment so it says a terminator is included. A test should check that the char array handed over ends with '\0', and that load and save of an existing file succeed for both methods.